Some local variable names in the hex-encoding code are misleading, and nearby files have the same problem. The shift counter in the little-endian integer formatting is called `yte`. The code page 850 encoding object is called `Iso8859Encoding`, even though CP850 is not ISO-8859. Rename these so each name says what the variable holds, so readers are not misled. Behaviour and output must stay exactly the same.

In the integer branch, the loop writes `count` bytes, least significant first. On each pass it formats `((long)value >> yte) & 0xFF` as two hex digits and then adds 8 to `yte`. So `yte` is a bit-shift amount, but the name reads like a typo of "byte" and suggests a byte index. I'll rename it to `shift`. In the string-decoding routine, the code calls `Encoding.GetEncoding(850)` and stores the result in `Iso8859Encoding`. That is then passed to `Encoding.Convert` as the source encoding. Code page 850 is the DOS Latin-1 code page, not ISO-8859-1, so anyone reading the name could assume the wrong character mapping. `cp850Encoding` states what it really is.

These are purely local renames. Each variable's scope is a single method, so only the declaration and its uses change. The code page number, the shift step, the byte count and the conversion call all stay as they are. I'll leave the existing comment about CP850 needing to be available as it is. The related files get the same treatment: a flag that receives lock-level state and an `OpenFileDialog` variable oddly named `saveFileDialog1` are renamed. Existing tests, if any, should show identical output. A useful check is that 0x1234 as INT2 still gives "3412", and that a CP850 hex string decodes to the same characters as before.